In the check-list filter's layout code, the local variable that holds the vertical scroll bar is named `hScrollBar`, as if it were the horizontal one. That misleads anyone reading the RTL width adjustment. It should be renamed to match what it holds, with no change in behaviour.

When a presenter `p` is available, the code takes `p.ContentBounds` and then reads `p.ScrollBarVertical` into a local named `hScrollBar`. In right-to-left mode, if that bar is visible, it subtracts the bar's width from `contentBounds.Width` so the rightmost column doesn't sit under it. The comment already says "vertical scroll bar", and the logic is correct. The problem is only the name: the "h" prefix suggests a horizontal bar, and a reader could easily "fix" the code to use the horizontal scroll bar, or be unsure which one matters here.

I'll rename the local to `vScrollBar` and update its two uses in the condition and the subtraction. The source property, the condition and the arithmetic all stay the same. The variable is scoped to this block, so nothing else needs to change. No new test is needed. Any existing RTL layout test with a visible vertical bar should still give the same content width.